The converters helper code is hard to read in a few places. Local variables use opaque names like k1, k2 and x1 for quote-character strings. A misspelled "exectuablepath" runs all through the pack-URI-to-local-path conversion. One brush-returning branch carries a cast that does nothing. None of this changes behaviour, but it slows anyone reviewing or debugging these helpers. I want these spots tidied so each name says what it holds and the spelling is correct. Every method must keep returning exactly the same results as it does today.

This is a readability cleanup in a handful of static helpers in the COMMUNITYconverters namespace. In ScrubInvalidCharactersFromString, two locals named k1 and k2 hold the double quote ('\u0022') and the single quote ('\u0027') as strings. They feed StringBuilder.Replace calls that turn each of them into an underscore. The matching-words routine has a similar local, x1, holding the double quote, which is replaced with a space just before the text is split on spaces. A reader has to decode the unicode escapes to learn what these names mean. I'll rename them doubleQuote and singleQuote, which states their purpose outright.

The path conversion for "PACK://SITEOFORIGIN" URIs uses exectuablepath and exectuablepathupper throughout. This is a typo for "executable". I'll correct it to executablepath and executablepathupper at every use. There is a subtlety here. The "upper" variable starts as the uppercased executable directory. Partway through, it is reassigned to the uppercased uripath and then searched for "/THEMES/", "/IMAGES/" and "/DATA/". So after the rename the name is still a little misleading for its second role. Splitting it into two variables would be clearer. I'm keeping this change to a pure rename so the logic stays exactly as it is, and I'll leave a restructure for later.

In the brush converter, the early return for a null or empty input casts myBrush to SolidColorBrush. The cast is redundant, which suggests myBrush is already typed as SolidColorBrush. I'll confirm its declaration before dropping the cast. If it were declared as a base Brush, removing the cast would change the compile-time type, and it might not compile against the method's return type.

Scope is limited to locals, so nothing outside these methods depends on the names. doubleQuote is declared in two different methods, and each is its own scope, so there's no clash. I need to rename every occurrence in a method, including the reassignment inside the newposition > 0 branch and the final localpath concatenation. A leftover old name would be a compile error, which at least makes a miss obvious.

The edge cases are behavioural, and they must not move. The "\THEMES\" match at index 0 is still rejected because the check is newposition > 0. The fallback chain from THEMES to IMAGES to DATA stays in the same order. The Right call still takes newlength - newposition characters from the URI. The empty-string brush path still returns myBrush unchanged. The comment about runs of separators producing empty entries also stays valid.

For tests, I'd lock down outputs rather than names. ScrubInvalidCharactersFromString should turn both quote characters, plus backslash, slash, colon, asterisk, question mark, angle brackets and pipe, into underscores. The matching-words routine should treat quotes and apostrophes as word separators. The site-of-origin conversion should map a URI containing "/Images/..." onto the directory before "\THEMES\" in the assembly location, with forward slashes turned into backslashes. A non-pack URI should come back as is. The brush converter should return the fallback brush for empty input. Running the same assertions before and after confirms the cleanup changes nothing.